Validating a request does not check the Receiver field. A Receiver that is missing or over 20 characters passes Validate and is reported as fine. Validate should flag it like every other field, so bad requests are caught before they are sent.

Validate walks the fields one by one. Each one goes through SosAccessElementValidator.ValidateElement with the attribute from AttributeOf, and any failure clears the valid flag. Receiver is the only field left out, and a comment says so: its mandatory rule and its 20-character rule are not checked by this method. A 21-character receiver therefore yields true and leaves no report item. The attribute carrying those rules presumably already sits on Receiver, since the comment describes them. So the fix is to feed Receiver through the same call, placed in field order between Authentication and Section, and to drop the comment that is no longer true. A special-case length check inside Validate would only duplicate the attribute's rules, so I won't write one.

A test should clear other problems first; setting Address to null probably does that. It then sets Receiver to 21 'r' characters and asserts that Validate returns false. It should also assert that the report entry with field name "receiver" has status TooLong. That field name depends on the attribute's name for Receiver, which I should check.